The status-bar and title-button painting code in the launcher form has local names that say the opposite of what they hold. The flag for the red bar fill is called "dark", yet it picks a light text colour. The "dark" and "light" colours are really the colours used over and beside the fill, and either can be light. The brushes are just numbered. The saved smoothing mode is named as if it were always None. Rename these locals so each name states its role. Nothing drawn on screen should change.

In the bar painting, the boolean `darkOnFill` is true when `barMode` is `BarMode.Error`, or when it is `BarMode.Ready` and `serverOn == false`. The comment above it says this has to match the red-fill condition. So it is really "the fill is red". The name says the opposite of its effect: when it is true, `darkC` becomes the very light `Color.FromArgb(255, 236, 226)`, and only the gold case gets the dark brown `(60, 24, 0)`. `lightC` is not always light either. When `statusColor == ErrorText` it is the salmon `(255, 150, 125)`. What the two colours actually share is position: one is used inside the clip left of `splitX`, over the fill, and the other is used right of it. The brushes `SB1` and `SB2` repeat this problem with arbitrary numbers.

The cost is in maintenance. That comment warns that getting this wrong gives the text over the red fill the colour meant for gold. With names like `darkC` and `SB1`, a reader checking the double draw under complementary clips has to work the meaning out again from the clip rectangles. I want the flag named for the condition it copies, and the colours and brushes named for the side of the fill edge they paint. Then the first `SetClip` up to `splitX` visibly pairs with the on-fill brush, and the second, from `splitX` to `BAR.Right`, pairs with the off-fill brush.

I considered renaming only the flag, or adding comments, but the misleading names would still be there at each `DrawString` call. I also considered switching the colour choice around so that "dark" and "light" became true. That would mean changing logic in a method whose rendering is correct. Naming by role rather than by brightness stays correct whichever palette is chosen later. I'll keep the colour names and the brush names separate, one with a `C` suffix and one without, so a `Color` and a `SolidBrush` are not confused.

In the title-button loop, `smNone` stores `g.SmoothingMode` before the mode is forced to `SmoothingMode.None`, and it is written back at the end of each pass. The name reads like the enum value it sits next to, so the restore line looks like it sets None again. Calling it the old or saved mode makes the save and restore pair obvious.

This is a rename only. Every comparison, colour value, clip rectangle and draw order stays the same. The renamed locals live only inside these methods, so no other code needs to change. I still need to check that the new brush names do not shadow a field or another local in the same method. I also need to confirm each old name is replaced at every use, including both `DrawString` pairs and the `pw > 0` branches. A missed one would not compile, so the compiler will catch it.

A test should confirm that output does not change. Render the bar in Error mode, in Ready mode with `serverOn` false, and in an ordinary gold mode, with a fill that splits the text. Then check that pixels on each side of `splitX` match what is drawn today. It should also confirm that the graphics smoothing mode after the title buttons are painted is the same as before.